The Export Options dialog test in PrintApiTests asks the dialog for a screenshot of itself and then checks that a PNG file appears in the test directory. The dialog's behaviour is already pinned down by the text assertions on its field values, error messages and validation ranges. The screenshot step checks no content and depends on the environment that renders the dialog, so it can make the test fragile and it adds a file to the test directory. The test should keep checking the dialog's behaviour through its text output only, with no image capture.

The test drives the dialog through a script given to Run. It opens bolt.sldprt and sets the swSTL preferences. It clicks 'Export Options', shows the dialog, and then runs "dialog shot DIR/options.png" before setting the trackbar and text boxes. Afterwards it asserts that options.png exists in dir. The only thing checked about that file is that it exists. Everything else the test verifies comes from the text the "dialog show" and "dialog set" commands write out. That text covers the initial state (trackBarDeviation=0, textBoxDeviation=0.1mm, textBoxAngle=10deg), the slider mapping to 0.00697674mm, and the range errors for deviation and angle.

So the screenshot adds an image-rendering dependency and a stray file, and it checks nothing about behaviour. I am removing the "dialog shot" command from the script and the File.Exists assertion that goes with it. I leave "dialog show" in place, because the first Contains assertion depends on its output. One alternative is to keep the shot and only stop checking for the file. That still renders the image and leaves the file behind, so it gains nothing. The shot command itself can stay in the dialog scripting code for anyone who wants it by hand. I still need to check that no other test relies on options.png.

Removing the command should not change any later output. The shot runs after show and before the first set, and it probably does not change the dialog's state. All remaining Contains assertions stay exactly as they are and should still pass. They continue to cover the initial values, the deviation slider range, both validation messages, the Reset/Coarse/Units/OK sequence, and the Cancel path before "printapi upload".